When a salary payment is opened from the list and modified, it ends up with a different voucher number from the one it was originally paid under. Editing a salary entry should keep its original voucher number, so the ledger stays consistent and the voucher can still be traced.

When a row in SalaryList is double-clicked, PaySalary fills the form from the stored salary record: amounts, the salary account, and so on. It then switches BtnPay to "Modify" and sets IsOpen. The voucher number is stored only on the entry's ledgerbook rows, not on the salary record. That means Txtinvoiceno is never refilled and probably keeps whatever new number the form had ready. Saving the modification then writes the ledgerbook rows under a fresh vhno.

The fix is to look up vhno in ledgerbook by TransCode, using a parameterised ADODB.Command, right after the salary record is read. If a row is found, it goes into Txtinvoiceno. I would rather do this than add a voucher column to the salary table, since ledgerbook already holds the number. If no ledger row is found, the text box is left as it is. The save path should still be checked to confirm it reuses Txtinvoiceno. The test pays Ravi Das 12000, reopens the row, repays 12500, and asserts that the Salary ledgerbook rows read "1|1".